The test harness clears the screen stack between runs and when it returns to the main menu. A Scene taken out this way keeps the lock-crack observer it only drops on leave, so a later lock-crack minigame, like the labyrinth exit's, sees a stale listener. Screens removed by the harness should leave no such observer behind, so tests that finish a lock-crack run clean.

Both at boot reset and when going back to the main menu, GameRun pulls each screen off App.screenStack with a plain Remove. It does this on purpose: the comment says a broken screen may throw in OnLeave, so OnLeave is skipped. The catch is that a Scene registers MGLockStarted with NotificationCenter and only unregisters it in its leave path (Scene.OnLeaveEx). Skipping that leaves the delegate attached to a scene whose objects are destroyed right after. The next lock-crack notification would then reach a dead scene. The labyrinth test now applies the jimmy and expects to land back on labirint_stage_8 with the exit zone visible, so that is probably where this would bite.

I don't want to call OnLeave after all, since that brings back the throw risk. Instead I'll write one small helper that removes the screen and, for a Scene only, removes its MGLockStarted observer. Both removal sites will use it. Non-Scene screens get only the stack removal. The test should check that the lock-crack completes and the game returns to stage 8 with no errors.